Two private methods in the LetsYo database update code have misspelled names: "loadEnteriesFromFile" and "RemoveNonExitingResumeFiles". "Exiting" reads as "existing" misspelled, but it could also mean "leaving", which misleads readers. Both should be spelled correctly so the code reads clearly and is easier to search.

The update routine clears movieFileList and videoFileList, then calls loadEnteriesFromFile, which fills temporary audio and video lists. Near the end of the run, after deleting unused Movie_Category rows, it calls RemoveNonExitingResumeFiles. That method queries fname from ResumeFile, probably to drop resume entries whose files no longer exist. Neither name says what the method does. "Enteries" is a typo, and "NonExiting" suggests something about exiting rather than existence. I'm renaming them to loadEntriesFromFile and RemoveNonExistingResumeFiles. Behaviour stays the same.

Both methods are private, so the only references should be the two call sites in this file, and each one is renamed together with its declaration. I still want to search the project for the old spellings, in case anything uses reflection or a string lookup. I doubt it does. There's no logic to pin down with a new test. Success means the project compiles and a database update still ends the same way, without the "Database Update Complete" message, since a finished run marks itself Stopped.